The open duty-book query that is supposed to list entries of a chosen service type actually matches the entry's own ID, so choosing a Dienstart yields at most one unrelated record instead of every matching entry. The query should return all entries whose service type matches the selection, so the widget shows the correct list.

DienstbuchSelectAllOpen joins the duty-book table with MOD_DB_Dienstarten and ends in "where a.ID = @ArtID". Its own doc comment already admits that, despite the name, it filters on a.ID and yields at most one entry. The widget passes the chosen Dienstart ID as @ArtID, so this compares a service-type ID against an entry's primary key. I change the condition to a.DienstartID = @ArtID and rewrite the comment to say it filters on the service type. I keep the parameter name, so callers need no change. Renaming the parameter is not worth the churn.

The comment notes that callers may append further AND conditions, so the text must still end in a WHERE clause. I keep the condition last to preserve that. Callers that relied on the single-row behaviour probably don't exist, but it's worth checking where the string is used. A test should seed several entries sharing a DienstartID plus one whose ID equals that number but has a different type. It should assert that exactly the matching-type entries come back, and that an appended AND condition still narrows the result.